The private backing field for the `AllGlyphsUnlocked` property is misspelled as `_allGlyphysUnlocked`. The typo makes the field hard to search for and doesn't match the property name. It should be spelled correctly so the code reads consistently. Behavior must not change.

The class has a public `AllGlyphsUnlocked` property whose getter and setter both go through a private field named `_allGlyphysUnlocked`. The rock-completion logic also writes to this field directly. It sets it to true once `count >= _rocks.Length - 1` and logs "Rock Complete". The only problem is the extra "y" in the field name. A search for "Glyphs" misses the field, and the field name doesn't line up with its property.

I'll rename the field to `_allGlyphsUnlocked` and update every reference in this file: the getter, the setter and the completion branch. The field is private and isn't marked `[SerializeField]`, so the rename probably doesn't affect any serialized scene or prefab data. That is worth confirming. The public property name stays the same, so outside callers need no changes. No new test is needed. It's enough that the file still compiles and that the property still returns true after the last rock completes.